In FeedListDataSource, preDefinedFeedDatas and AddEvent build a value into a local, then return or insert it on the next line. The same one-use locals turn up in the feed and YouTube item code. Inline them so these small methods read more directly, with no change in behaviour.

preDefinedFeedDatas builds a one-entry List<FeedData> for the remote "New Stories" feed, stores it in result, and returns it right away. AddEvent appends the OculusEvent to events, builds an Events-type FeedData named "OculusEvents" with an empty id into data, then inserts it at index 0 of datas. Neither local is read again, so it only adds a name and a line. I'll return the list expression directly and pass the new FeedData straight to datas.Insert. The order of the calls stays the same: events.Add runs first, then the insert at the front.

In FeedSource's network-error branch, the description string goes straight into CallOnNetworkError. In YoutubeItem, new Uri uses this.thumb directly instead of a copied local. The thumb read still happens at the same point, when the request is built. This is pure cleanup, so the existing tests only need to keep passing. A check could still pin down that AddEvent puts the event feed at index 0 and that the predefined list has exactly one entry.